The job status description code compares a job state's fallback value against the hard-coded strings "Unknown" and "Error" in several places. A typo or a rename would quietly break those branches. These checks should refer to one shared definition of each state value, keeping behaviour the same in every UI culture.

Today the status-text logic checks jobState.FallbackResourceValue against the literals "Unknown" and "Error". When the state is null or "Unknown", it returns printerStatus.Status alone. With no usable printer status and an "Error" state, it returns the BarTender error string plus "see print messages". The same literal comparisons appear in another file that builds a similar description from currentState. Comparing against the untranslated fallback value is correct, because it stays the same across cultures. The weakness is that the spelling is duplicated at every call site, and nothing ties it to where JobState defines those values.

I want named values on JobState, Unknown and Error, and both files should compare against them. I am not comparing the localized display text, because that would break in non-English cultures. Adding an enum would mean changing FallbackResourceValue's type, which is wider than I need. The null check on jobState has to stay ahead of the Unknown comparison. A test should pin that an Unknown state yields the bare printer status and an Error state with no printer status yields the error/see-messages text.